When a scanner's PhotoAttendance element in the scanner configuration has only one of the UserPhotoPolicy or FaceDetection attributes, loading the scanners fails with a null reference. Either attribute should be optional. A missing attribute should leave its value unset, and the one that is present should still be read.

SetPhotoAttendace reads the element's InnerText into PhotoAttendanceModeString. Then, if the node has any attributes at all, it looks up both UserPhotoPolicy and FaceDetection by name and reads InnerText from each. The indexer returns null for an absent attribute, so a config like <PhotoAttendance FaceDetection="1"> throws on the UserPhotoPolicy lookup. Because of that throw, FaceDetectionValue is never assigned. The guard only checks whether the node has any attributes, not whether the specific one is there.

The smallest fix is a null-conditional on each lookup, so a missing attribute gives null. That keeps the existing behaviour where no attributes means both values stay null. I could merge the two identical guards or test each attribute before reading it, but the null-conditional is enough and changes nothing else. The scanner-loading test should write a reader whose PhotoAttendance has only FaceDetection="1". It should then assert that loading succeeds and that FaceDetectionValue is "1".